The iTextSharp code that builds the printed representations and the range report sets alignments and borders with bare integers. Table and cell alignment uses 0, 1 and 2, and borders are cleared with 0. A reader has to remember which number means left, center, right or no border. In the other rendering code, the fragment loops use variables named `hola` and `x`, which say nothing about their contents. The output should look exactly as it does now, but the code should say what it means so the layout can be maintained without looking up the library's numeric codes.

In this file, the range report sets `HorizontalAlignment = 0` on the title table, on the 11-column range table and on the caratula table. It sets `HorizontalAlignment = 1` on the "Serie", "#Desde" and "#Hasta" header cells, on the per-range data cells and on the black caratula title cell. The one-cell title table clears its border with `Border = 0`. Each of these is a magic number. Other places in the codebase already use `Element.ALIGN_CENTER`, for example the DGI header cell, so the style is mixed even within related code.

Nothing is broken. The issue is readability and consistency. iTextSharp exposes named constants for exactly these values. `Element.ALIGN_LEFT`, `ALIGN_CENTER` and `ALIGN_RIGHT` map to 0, 1 and 2, and `Rectangle.NO_BORDER` is 0. Swapping the literals for the names does not change any value passed to the library, so the rendered PDF should be the same. This only holds if each replacement picks the constant whose value equals the literal it replaces, so I'll check every site: 0 becomes ALIGN_LEFT or NO_BORDER depending on whether it is an alignment or a border, and 1 becomes ALIGN_CENTER.

I could have defined local named constants or a small helper that builds centered cells. A helper would also remove the repeated three-line pattern. However, that changes structure, and the task is only to make intent visible. The library constants are already what the code uses elsewhere, so another layer would add indirection without benefit. I'm also keeping `FixedHeight = 30` and `FixedHeight = 20` and the widths as they are. Those are real layout numbers, not library codes, and the nearby comments already explain the caratula width of 535 and the 30/70 split.

In the other rendering file I apply the same treatment. The alignment chosen per column (0 for the first column, 1 for the second when A is "5", otherwise 2) becomes `ALIGN_LEFT`, `ALIGN_CENTER` and `ALIGN_RIGHT`. The DGI cell's `Border = 0` becomes `NO_BORDER`. The loop variable `hola` becomes `fragmento`, and its cleaned text `x` becomes `textoFragmento`. I have to be careful that `GetEndSpaces` still receives the raw fragment, not the cleaned text, because it probably depends on the `&nbsp;` markers to work out trailing spaces. Only `CreateChunk` gets the text after `&nbsp;` is stripped and `#amp;` is turned back into `&`. The rename must keep that split exactly as it is.

One subtlety is `Rectangle`. In iTextSharp, `Rectangle.NO_BORDER` refers to `iTextSharp.text.Rectangle`. If a file also imports `System.Drawing`, the name becomes ambiguous and the file won't compile. I need to check the using directives in both files and qualify the name if needed. `Element` should already be in scope wherever `Element.ALIGN_CENTER` is used, but I'll confirm that for this file too. There may be other literal alignments in files I'm not touching right now, and those are worth a separate sweep.

For verification, the valuable check is that the output is unchanged. I'll generate a range report with enough ranges to fill several rows, including the spacer cells after each group of three, plus a sample CFE whose lines include `&nbsp;` and `#amp;` fragments and a type "5" middle column. I'll compare the PDFs with the current output, either byte-for-byte apart from timestamps and IDs, or visually. A small unit test could also assert that `Element.ALIGN_LEFT`, `ALIGN_CENTER`, `ALIGN_RIGHT` and `Rectangle.NO_BORDER` equal 0, 1, 2 and 0. That would catch a library upgrade that changes those values.